The test world harness always loads the pie items plugin alongside the cob oven and quern crank plugins. Tests cannot bring the world up without pies, for example to check how the oven or crank behaves when no pie items are registered. A way to opt out is wanted, and existing callers should keep working unchanged.

Today World.Load takes only a params array of extra item name/base pairs, resets the Engine and the log, and unconditionally attaches PieItemsPlugin, CobOvenS11Plugin and QuernCrankPlugin to the BepInEx_Manager object. World.Start forwards its arguments to Load and then calls StartGame. I want a leading bool pies that defaults to true and wraps only the AddComponent<PieItemsPlugin> call, so the other two plugins still load either way.

A params array has to come last, so the flag goes before it, and Start must now pass true explicitly. Because the flag has a default, a bare World.Load(), as in the cob oven registration retry test, still loads pies. One edge case is a caller that passes string pairs straight to Load. The first string would not bind to the bool, so those call sites probably need a look and an explicit true. A test should start the world with pies off and check that the oven and crank still register while no pie items show up.